The parameter names on the push-notification interface are meaningless or misleading. `arg1` tells callers nothing, and a `NotificacaoDTO` is called `topic`. Implementers and callers have to read the Android implementation to learn what to pass. The names should describe what each argument actually is.

In `IPushNotification`, `ServicoDisponivel` takes `object arg1`, but the Firebase implementation immediately casts it to an Android `Activity`, so `activity` is the honest name. `ReceberMensagem` has a second `object arg1` that should be `args`, matching `ExecutaNotificacaoBackground` and `ExecutaNotificacaoForeground` in the same interface. The `DesRegistraRegiaoTopicFCM` overload that takes a `NotificacaoDTO` calls it `topic`, which reads as if it were the string overload, so I'm renaming it `notificacao`. I'm leaving the types alone: the interface lives in the shared core and can't reference Android types.

Renaming parameters doesn't break positional callers. Any caller using named arguments such as `arg1:` would break, though, so that still needs a search. The Firebase implementation and its XML doc `param` tags need the same renames. While I'm in that class, the hard-coded "PCR" log tag can use `PCRDroid.Util.Application.PCR`.